When a player revives with gems after a game over, the coins they already banked are banked again at the next game over. Closing the revive screen banks them again too. The saved total ends up inflated. Each coin should count toward the saved total exactly once per run.

At game over, GameControl adds the run's score to the saved total with setTotalCoin and shows it in Total. It leaves GameAttribute.gameAttribute.coin untouched. The level-end screen banks the same way. A revive through Relife keeps the run going with its coins. So the next game over, ReviveClose, or probably leaving from pause adds the same coins again on top of the new ones. The cause is that banking never takes the banked coins out of the run.

Clearing coin in Relife would miss the other exits, which still need a look. I will subtract score from GameAttribute.gameAttribute.coin right where it is banked, in both the game-over and level-end paths. That way every later bank sees only coins taken since. The Relife summary needs rewording: the run now keeps its distance, and its coins were banked at the game over. The test should revive, eat one RhinoFood, and die again. It should then check that Total reads 108 and that ReviveClose leaves the saved TotalCoin at 108.